Code that saves and restores panel and renderer settings names the property item type through its full `Resources.` prefix everywhere. That makes the code noisy, and it ties every caller to that location. I want these references to use the plain `PropertyItem` name, with no change in how settings are stored or read back.

Right now this panel's Properties getter builds a hidden `Resources.PropertyItem` under "OmnibusAccount" from `usersLookup.SelectedItems`. Its callBack finds that item with `Resources.PropertyItem.Find` under the same key. Many other panels and renderers do the same, as do the TF info popup, the portfolio panel, the fixed-income searcher, the instrument details panel and the scalper control and its renderers. Some also spell out `OffsetMode.IQuoteListener` or `Resources.IThemeAware`. I'll switch each of these to the short `PropertyItem` name. Keys, values, type codes and categories stay exactly as they are, so saved layouts still load.

The plain name must resolve to the same type in every file. That depends on a using directive or a namespace arrangement, and I still need to check each file for it. Nested names such as `PropertyItem.PropertyType.CheckBoxType` have to keep working. Callers elsewhere that I don't touch still need a look too. A test should save and restore a layout and confirm that "OmnibusAccount" and the other keys round-trip unchanged.